The two XData `Get` helpers in ZWLibrary read awkwardly. Each stores the result of `GetXDataForApplication` in a local, then returns it if non-null and returns null otherwise. Both branches amount to the same thing. The helpers should return the value directly, with callers seeing no change in behaviour.

Both `Get` overloads do the same thing. One opens the object through the transaction with `tr.GetObject(id, OpenMode.ForRead)`. The other takes an already open `DBObject`. Each then calls `GetXDataForApplication(Label)`, stores the result in a `ResultBuffer` local, and has an `if (xdata != null) return xdata; return null;` tail. That tail returns exactly what the call produced, null included, so it adds nothing. It also hints at a null check that does no work. I'll return the call's result directly in both overloads. I'm keeping the comments that say null means no XData under that application name, and that the object must already be open. That contract is the part callers rely on.

I considered wrapping the result or turning null into an empty buffer, but that would change what callers get, and they probably test for null. So I'm only folding the redundant code. The hex helper that builds a `formatForString` and returns `dec.ToString` through a local gets the same tidy-up. For tests, it is enough to confirm that an object without XData for the label still returns null from both overloads, and that one with XData returns the buffer.